Several overrides in the tile-search and refinement code, and in the base Attach they override, use single-letter parameter names like a, b, e and f. This file's Attach takes `a`, Move takes `a`, Select takes `f`, and a child-slot loop counter is `b`. These names say nothing about what the values mean, which makes the refinement logic hard to read and the signatures inconsistent across sibling classes. I want descriptive, consistent names, with no change in behaviour.

In ThresholdRefiner, Attach(IDataSource a) forwards to base.Attach and then reads positions, radii and error metrics from materialSource. Move(int a, int off) is empty. Select(int f) sets useMetric to true only when frame and camera are non-null and toleranceSquared is above zero, then calls Refine(f, startMask). Inside Refine, the loop over the four children uses `b` as the slot for GetChild, ComputeBounds and the culled bitmask. Nothing is wrong at runtime; the problem is readability. The base Attachment.Attach, SmoothRefiner, RegionMesher and LodSelector use the same kind of opaque names, so I'm renaming across them and settling on source for Attach and cell for Move and Select. Here the loop counter becomes slot. I keep Move's second parameter as off, because this method ignores it and renaming it isn't needed.

In C#, parameter names are part of the API when callers use named arguments. So I still need to check that no call site passes `a:` or `f:` to these methods before I rename them. Each rename has to be applied to every use in its body. In particular, `1 << slot` must still mark the correct culled bit. No logic changes, so the existing refinement tests should pass unchanged. A test is worth having only if none currently asserts the culled mask per child slot and the useMetric conditions.